The FBType enum that describes Firebird column types has one real name per type plus many extra aliases for the same value, such as FString, TypeVarChar and NVARCHAR for Varchar, or FDecimal, TypeDecimal and DECIMAL for Decimal. The 64-bit integer type is called FInt64, which fits neither naming style. Table definitions use these names inconsistently, so readers can't tell that FDateTime and TypeDateTime are the same type. I want exactly one name per column type, matching Firebird's type names, including the 64-bit integer. Every table definition should use those names, and the generated schemas must not change.

Right now FBType lists Integer, SmallInt, Varchar, Boolean, Blob and the other base members, followed by a long block of alternate names that point at the same underlying values. FInt64 is the only one with its own value, 8192. Everything else in that block is an alias: FString, TypeVarChar and NVARCHAR all equal Varchar, FDateTime and TypeDateTime equal Timestamp, and FBool and TypeBoolean equal Boolean. TypeSmallInt is odd because it maps to Integer, not SmallInt. Its comment says the column is read as Int32, so it is really an Integer. The create-table classes choose from these names freely. One table uses the F-prefixed set and another uses the Type-prefixed set, even for the same column, such as CreateTime. Several names sharing a value also make enum-to-string conversion ambiguous, and anyone comparing definitions has to resolve the aliases in their head.

My plan is to delete the whole alias block and rename FInt64 to BigInt while keeping its value of 8192. That way every numeric value stays exactly as it was. I'm not keeping the aliases as obsolete members. That would leave the same ambiguity in place and keep inviting mixed usage. A clean removal also lets the compiler find every call site. Each call site then moves to its base member: FDecimal and TypeDecimal become Decimal, FDateTime and TypeDateTime become Timestamp, FString and TypeVarChar become Varchar, FBool and TypeBoolean become Boolean, and FInt64 becomes BigInt.

The tricky case is TypeSmallInt. It has to become Integer, not SmallInt, because that is the value it always had. Mapping it by name would quietly shrink columns like AccountingUnit_ID and Domain_ID. The same care applies to SMALLINT, INTEGER, Int32, DATE and TIMESTAMP. They are probably used outside the create-table classes too, for example in the code that turns an FBType into DDL text or reads rows back. I still need to check that code, along with any switch statements or dictionaries keyed by these names. Anything that persists or compares FBType by name rather than by value also needs a look.

For tests, I want to confirm that each table's generated CREATE TABLE statement is unchanged. In particular, the DECIMAL(18,6) columns, the VARCHAR(100) columns and the former FInt64 columns must still come out as the same SQL. I also want a test that checks every FBType member has a distinct value, so that aliases don't creep back in.